The info panel no longer builds. The history and unclaimed-ticket tabs wire each row's click to the panel through the old game-history row component and event, which no longer match the reworked row component. Clicking a row must still open its details once the lists are built against the current component. Code that only wants to reload the active tab should also be able to refresh the panel without passing a date flag.

Right now the panel builds rows in two places: the history list, and the ticket list whose row names carry an "H" suffix. In both, it subscribes GHClicked to GetComponent<GameHistoryItem>().gameHistoryClicked. The row component now exposes the click as HistoryItem.historyClicked, so both subscriptions have to move to it together. If only one moves, one tab still fails to compile or silently stops reporting clicks. I also need to check two things before this works at runtime. First, GHClicked's signature must still fit the new event's delegate. Second, the row prefabs must carry the new component, or GetComponent returns null and the subscription throws while the list is built. The panel probably also uses GameUtil types without qualifying them, so I add the GameUtil using at the top rather than prefixing each use.

RefreshInfoPanel(bool useDate) only acts on the history and unclaimed tabs. Giving useDate a default of false lets new call sites call it with no argument, and existing callers that pass a bool keep working unchanged. A separate overload would do the same job with more code, so the default parameter is the simpler choice. A test should build both tabs and confirm that clicking a row reaches GHClicked. It should also confirm that a refresh with no argument behaves like passing false on the history and unclaimed tabs, and that it still does nothing on the other tabs.